The payment-method report's footer (PAGOS and TOTAL) does not come from the total queries. It is built by adding up the rows of the detail listing, because the LeerFormaPagoXFPtotal queries count tickets of every status while the listing keeps only tic_status 1. Those two numbers should mean the same thing. The totals, in every variant (local and per branch/terminal, by year/month and by date range), should count only tickets with status 1. That way the footer can rely on them and agree with the listed payments.

Right now both LeerFormaPagoXFPtotal overloads here join cortesformapago to tickets and zzclientes and filter on corf_cantidadm1 > 0, the payment method, and the period. None of them restricts tic_status, and the comments say so outright: rows of every ticket status are counted, unlike LeerFormaPagoXFP. That mismatch is why the report form ignores these totals and sums corf_conteo and corf_cantidadm1 over the detail rows instead. That workaround also ties the footer to whichever listing is loaded, grouped or not.

The fix I want is to make the totals match the detail. I'll add "AND tic_status = 1" to the WHERE clause of both overloads and rewrite the comments to say only status 1 counts and there is still no terminal join. The same filter goes into the sibling total queries in the other data classes, in both their year/month and date-range forms. I won't recompute in the form. Once the queries filter the same way, the form can call the matching total overload for its mode and read row 0. Keeping the rule in SQL puts the status filter in one place per query.

Edge cases: when nothing matches, COUNT gives 0 but SUM gives NULL, so the form has to treat DBNull as 0. It also has to handle a table with no rows by leaving the footer empty. A test should seed tickets with status 1 and some other status and check that count and sum include only the status-1 rows. It should also check that the result matches the listed detail for the same year/month and date range. Whether the lack of a terminal join makes the local totals differ from the detail still needs a look.